After the game scene loads a second time in one run, which happens when the player enters the last event, the settings page no longer reacts to store results. Tapping Remove Ads and then the message view does not show the "OnPurchaseFailed" text. The page should behave the same on every load of the game scene, so players always see why a purchase did not go through.

The store handling probably outlives the scene and only registers its first listener. That listener keeps its own AesCodec and SettingsPage fields, which it fills in Awake with FindObjectOfType. When GameScene reloads, a new listener runs Awake and finds the new objects, but the store still calls the first listener, whose fields point at the destroyed objects of the old scene. Re-registering the listener with the store on every load is the other option, but how the store is kept alive still needs a look. Making AC and SP static is smaller: each Awake overwrites the shared references, so the first listener reaches the live scene's objects.

The existing shop test covers only the first load. I extend it. I seed EventData[19] = 1 so the last event is reachable, close Settings, open the event menu, step right four times, and press Btn3. Then I assert that Engine.SceneName is "GameScene", that Remove Ads plus IAPMessages shows the same failure text, and that the FanPage collider is still enabled.